The project no longer compiles because the code that reads and writes report statuses uses member names that do not match what the report status enum on MTaskReport declares. This manager refers to a "FullFilled" and a "NotFilled" status. Other files refer to several ad-hoc names for the same idea, and for the connection status too. Every report-status check should use the enum's real member names, so the build succeeds again. Checking, saving, resetting and opening reports must behave as intended, using the stored integer status values they are meant to use.

This manager compares and sets report status in several places. The database query for counted reports appends "and status=" with the integer of MTaskReport.ReportStatus.FullFilled. The template check treats a template as unsatisfied if any report's Status differs from that value. The view-opening code picks the summary, internal summary or read-only editor when the status equals it. The save path forces any non-SignedApproved report to it. The reset path sets reports to ReportStatus.NotFilled before storing them again. As far as I can tell, the enum spells these members Fullfilled and NotFullfiled, so none of these references resolve and the file does not build.

The fix is to point every reference at the names the enum actually has. I could add FullFilled and NotFilled as aliases in the enum instead. That would leave two spellings for one state and invite more drift. The other files are already converging on one spelling, ReportStatus.Fullfilled on MTaskReport or MReport, in place of things like ReportStatus.COMPLETED, ReportStatus.Valid and TaskFulfilledState.Filled. The connection-status checks are converging on CommunicationManager.ConnectionStatus.Online. This file should follow the same pattern. The comments that still say "FullFilled" describe the concept and can stay as they are.

The real risk is semantic, not syntactic. Status is persisted and queried as an int, so the new name must map to the same number that rows already carry. Otherwise the count query and the template check would silently stop matching existing reports. I still need to check the enum's values before relying on this. The same applies to NotFullfiled in the reset path. The SignedApproved exemption in the save path stays untouched, and the query still ignores SignedApproved rows, as its comment says. The reset keeps relying on Store to update the existing row, so CreateDt is kept. Some other files compare against MReport.ReportStatus rather than MTaskReport.ReportStatus. It is worth confirming that these are the same enum or at least share values.

A test should cover several things. First, the project builds. Second, a report saved through the save path ends up with the Fullfilled integer unless it was SignedApproved. Third, the count query and the template check treat only such rows as done, so one unfinished report still fails the template. Fourth, the reset path stores the NotFullfiled value. Finally, a fulfilled report opens in the summary or in the read-only editor as before.